Several test helpers are written more than once across the test suite. Finding the active components of a kind, deciding whether a menu is up, tapping where an object sits on screen and reading a text mesh by name each have their own copies in separate test files. The copies can drift apart, and a fix to one leaves the others behind. The board-playing helper has its own tap, its own component lookup and its own menu check. It should use the same logic the play driver uses, so that every test sees one view of the screen and tests stay short.

Today the Board helper keeps three pieces of its own. Tap takes a Component, subtracts Camera.main's position from the component's transform position, and calls p.Click with the x and y. Alive<T> walks EngineHost.Objects, keeps the active ones and collects their components of type T. The play-out loop also has a menu check: any active object, other than btn_nextLevel, with a base_button whose button_layer matches gameState.Instance.gameLayer and whose collider is not null. When that check is true, or the layer is not 0, it hands off to p.PlayLevel(false, 1).

Play's level loop already holds nearly the same menu query, inline, with an OrderBy that puts closing buttons first. Play also has a private Alive<T> with the same body as Board's. ArmoryTests' TapSlot repeats the camera-offset click. DungeonTests and EndOfRunTests each carry their own Text reader. So the same logic lives in several places. If the menu rule ever changes, for example another button to exclude, Board and Play would judge "a menu is up" differently, and PlayOut could stall or tap the wrong thing.

My plan is to make Play the single owner. Alive<T> becomes public. The menu query moves into a public static MenuButton that returns the preferred button, or null when no menu is up. Text(name) moves there too. Play also needs a Tap that takes a GameObject and does the camera-offset click. Play already has Tap with a name string, so this is probably an overload, and I need to check it does not clash with that one. Board then calls Play.Alive, tests Play.MenuButton() != null, and calls p.Tap(chest.gameObject) and p.Tap(cardController.Instance.deck_cards[0].gameObject). Its own Tap and Alive go away. I prefer this to leaving Board as the shared home, because the play loop already owns the fullest form of the menu query, with the closing-first order.

Replacing Board's Any check with MenuButton() != null keeps the same meaning. Both use the same filter, and the OrderBy only picks which match comes first, so it cannot change whether there is one. Tapping a component's gameObject uses the same transform as the component, so the click point for chests and deck cards stays the same. One case to watch is when Camera.main or an object's transform is missing. The old helpers did not guard against either, so I won't add guards now.

Other call sites need to follow. TapSlot in ArmoryTests should use p.Tap(slot.gameObject). DungeonTests and EndOfRunTests should call Play.Text and drop their local copies. Some tests each build a temp save directory, run FreshGame.Run several times and delete the directory. That could collapse into one FreshGame launcher taking method names, which would shrink those tests a lot; I still need to look at whether FreshGame already has such a helper or needs one. The DungeonTests hearts scenario repeats what the ShopAndBag hearts test already drives with five EnterAndQuit launches. Its check that the golden-meat dialog's exit leaves the map on layer 0 can move into BuyGoldenMeat and drop the duplicate test.

Behaviour should not change, so the existing scenario tests are the check. Board-driven runs should still clear menus, open chests, spend mana on cards and reach the door as before. TapSlot equipping should still work. The Text assertions for dungeon name, floor count and score should still pass. The merged hearts test should still see the Event_BuyGoldenMeat dialog appear on a second EnterDungeon and close cleanly with no exceptions.